Starting the game goes nowhere: the SDK bridge, the update check and the device calls all still throw "not implemented". That covers `config.serverRes`, the typed coroutine helper used to wait on a routine's result, and the login panel and session handling. Startup should find the best server address, log in, enter the game and check for updates without crashing.

Today `config.serverRes`, `Coroutine<T>.Value` and the `StartCoroutine<T>` extension all throw NotImplementedException. Anything on the startup path that reads the resource server address, or waits on a routine for a typed result, dies there. The best-address setup and the update check probably depend on both. `serverRes` can just return `ResourceServer.Address`. For the typed coroutine I wrap the routine in a driver. It walks the enumerator by hand, keeps any yielded value of type T as `Value`, and passes every other yield on to Unity. The caller then waits on `coroutine` and reads `Value` afterwards, so the last T yielded wins. A plain `StartCoroutine` alone can't give a result back, and that is the reason for the wrapper. Nested yields such as WWW or WaitForSeconds still get waited on.

Other pieces have to come alongside. `Recieve.Start` must kick off `DoSetupBestIP`. `UIMsgReceive` needs a `LoginPanel` so `CloseAllLoginPanel` can hide it. `IsBackToLogin` should post 5632 only when the session is invalid. Tests should pin down the chosen best port, the rewritten Client_Url, the SDK call order, the update prompt text, and that a valid session sends nothing.